The track-building code in the Host namespace has its own private copies of two small helpers. One makes a named additive particle material. The other builds a named particle-burst prefab. Identical copies already live in another class, PrefabsRace. Keeping two copies means a change to how materials or bursts are made, such as the shader used, has to be made in both places or the two drift apart. I want a single definition that both places use. Every zone, obstacle, pickup and prop should keep the same material names and the same FX prefabs it gets today.

Today this file ends with two private static helpers. Burst(name) calls Prefabs.Build with a callback that adds a ParticleSystem. Mat(name) returns a new Material using Shader.Find("Particles/Additive"), with its name set to the given string. The builder methods call them everywhere. Mat sets the materials on the no-thrust zone, shocker, kill pylon, keys, lock lines and icon, the lock line fragment prefab, obstacles, collapse wall pieces, scourge, toggle walls, speed trap parts, file pickup, dummy prefab, reset background planes, prism parts, and the toggle-group children. Burst gives the key collect FX and the file collect and hide FX.

PrefabsRace has byte-for-byte the same two helpers, also private. That duplication is the whole problem. Nothing behaves wrongly yet, but whoever next changes the shader or the burst setup in one place will probably miss the other. The race prefabs and the track would then quietly render differently.

I can see two ways out. One is to keep these local helpers and make PrefabsRace call them. The other is to make the PrefabsRace copies callable from this class and delete the local ones. I'm picking the second, because the helpers are really about prefab and material construction, which is PrefabsRace's job. The track builder is a consumer. So I'll widen PrefabsRace.Burst and PrefabsRace.Mat from private to internal. Internal is enough because both classes are in the Host namespace, and they are probably in the same assembly. I'll still check that no other code outside the assembly needs them, which would call for public. A new shared utility class would also work, but for two one-liners it adds a file without gaining anything.

In this file, every bare Mat( becomes PrefabsRace.Mat( and every bare Burst( becomes PrefabsRace.Burst(. Then the two local definitions go. Most call sites are easy to find. I need to watch for the ones inside lambdas passed to Prefabs.Build, the LockLineFragment and dummy builders. I also need the string-concatenated names, "ResetBackground" + part in the reset background loop, and the toggle-group loop that passes its own name. A missed one won't fail quietly: once the local methods are gone, any leftover bare call is a compile error. The compiler becomes the checklist.

On edge cases: the shared versions have the same bodies, so material names, the shader lookup and the Prefabs.Build call with its particle callback all stay the same. Each Mat call still makes a fresh Material, and nothing starts caching or sharing instances across objects. Each Burst call still goes through Prefabs.Build with the same name. Whatever Prefabs.Build does about repeated names is unchanged, because the calls and arguments are the same. Shader.Find can return null when the shader isn't included in a build. That behaviour is also unchanged, only now it lives in one place.

Tests should pin down the outcome rather than the refactor. After building the track, check a sample of objects. Their renderer's sharedMaterial name should match what each builder passes in, for example "Key", "Shocker", "SpeedTrapBacking" and "ResetBackgroundBack". The material should use the additive particle shader. The Key component's collectFX and the FilePickup's collectFX and hideFX should be non-null and carry ParticleSystem components. The race prefabs built by PrefabsRace should still come out with the same materials as before.